When the inactive-customer migration runs as a post-update GUI task (1.4.7 to 1.4.8) and the database work fails, for example while activating inactive customers, the task currently looks successful. The dialog closes and the update carries on as if nothing went wrong. The failure should make the update task itself fail, with the original exception and message. That way the error is reported and the migration can be run again. In that case the cAktiv column on dbo.tKunde must still be in place.

Today InaktiveKundenMigrationController.FormOnExecuteMigration starts the database work with Task.Run. It either deletes or activates customers and then calls DropKundeAktivColumn. A continuation on the UI synchronization context closes the view with ForceClose whether the task succeeded or faulted. Nothing looks at task.Exception, so a fault is swallowed. Run returns normally after ShowDialog, and the update task reports success. Because the drop comes after the activation inside the same delegate, a failing activation already stops the column from being dropped. What goes missing is the error itself.

I don't want to throw inside the continuation, because that would happen on the UI context in the middle of the dialog's message loop. Instead I'll capture the inner exception with ExceptionDispatchInfo in the continuation, keep it in a field, and rethrow it in Run once ShowDialog returns. That way the caller gets the original exception type, message and stack. I use InnerException so the caller sees the InvalidOperationException itself rather than an AggregateException. A retry then means running DropKundeAktivColumn again. Its DROP PROCEDURE and DROP TYPE statements have no existence check, so I'll guard them with OBJECT_ID and TYPE_ID checks and a second run won't trip over objects that are already gone.

The test builds the real task through UpdateTaskService.GetPostUpdateTasksGui for 1.4.7 to 1.4.8. It uses a fake connection that throws "gesperrt" on the activation UPDATE, and it clicks the dialog's Ok footer button from Application.Idle. It should check that Run throws InvalidOperationException with that exact message, under a timeout so a hung dialog can't stall the suite. It should also check that no statement containing "ALTER TABLE dbo.tKunde DROP COLUMN cAktiv" was executed.